The engines' shared tween id can only be reached through an engine instance. Helper components that hold no engine reference therefore cannot tag their tweens so that they are completed or killed with the level's. Roulette also uses a separately named id. I want one id that any component can reach by type name.

Today each engine tags its spin and win sequences with SetId(this.TweensId), which ties the id to an engine instance. Roulette code completes and tags chip tweens with RouletteEngine.LevelEngineTweensId instead. I plan to make TweensId a static member reached through the type, such as LevelEngine.TweensId or RouletteEngine.TweensId. That lets a small MonoBehaviour tag its own sequence without holding a reference to the engine. C# does not allow a static member to be accessed through `this`, so every engine call site has to drop the prefix. The roulette call sites that use the old LevelEngineTweensId name, in both SetId and DOTween.Complete calls, have to move to the new name. I prefer this to passing the engine into every helper, which adds wiring for no real gain.

One consequence is that completing or killing by this id now also catches helper tweens. That is probably what we want, since they belong to the level, but I still need to check it. The base AfterEverySpinActions also takes a third boolean in this work. The chip runner passes false, which I expect keeps its current behaviour, including the one-time chip-chance path before _isChipChance is cleared. A test should check that completing by TweensId finishes helper tweens, and that chip chance still runs once.